Dropping a quest item into the trash slot currently goes through with no objection, so a player can lose something they need for a quest. The trash should refuse quest items and show "Quest items cannot be deleted.", the same way it already refuses other unsafe deletions.

The trash already turns away several cases, and T5_TrashRefuses covers each one with a step script and the message it expects. Two of those cases are a coin pouch that still holds coins and an item that changed before the player pressed Confirm. Nothing in that set of checks looks at whether the item belongs to a quest, so a QuestLetter dragged from the player inventory and released on GearAndStorage.Trash is probably simply deleted. I plan to add the quest check next to the existing refusal checks in the trash logic and reuse its message path. That is better than a special case elsewhere, because refusals then stay in one place and read the same way.

I still need to look at how quest items are marked so I can test for that flag or type. I also need to confirm that QuestLetter is a valid item for "give" in the test harness. The refusal should fire on release, before any confirm dialog, and the item should stay where it was. The new test gives QuestLetter, picks it up from player slot 0 5, releases it on the trash, and expects the exact message.